On an old upgrade server, starting a second package download while one is still running and then stopping it should cancel only the second. Today the first download's outcome gets tangled with the second's cancellation, so it may never report completion. Each download should report its own end correctly.

Each download path starts a background task that reads the shared _cts field inside the lambda. It reads _cts once to pass to DownloadPackage and again afterwards to decide whether to report completion (progress 2). A second DownloadPackage call replaces _cts, and StopDownload cancels that new source. When the first task finishes, it reads _cts again, finds it cancelled, and skips the completion report. If the task started late, it may even have been handed the newer token. The fix is to copy the new source into a local (var cts = _cts = ...) and use only that local inside the task. _cts stays the field that StopDownload cancels. The same pattern appears in all four places (_upgrader and _upgraderV2, by file token and by upgrade info), so I change all four together.

The test pins this down on an old server. It publishes a large package and starts the first download. Once progress is strictly between 0 and 1, it starts a second download into another path and stops it. It then waits for two ends, probably the cancelled one and the completed one. It asserts that the first file holds the full data and that the second file does not exist.